The game manager uses one number for two things: the level's move allowance and the moves the player has left. Every swap decrements that number, so once play starts nothing records how many moves the level granted, and code that wants "five of twenty left" cannot get both figures. Keep the level's allowance stable, including when extra moves are bought, and track the remaining moves separately. The move counter, the fail check and the debug screen should all show the moves left.

Right now AllowedMoves is set from level.allowedMoves, with a fallback of 20, when the level loads. After a successful swap it is decremented. IsFailLevel returns true when it reaches zero or below, and OnChangeRemainMove receives it. So the "allowed" value quietly becomes "remaining" partway through the level, and the original allowance is lost. Anything that needs both figures, such as a warning when few moves are left on a level of a given size, has nothing reliable to compare against.

I'll add a separate RemainMoves property with a private setter, so only the manager changes it. It starts at AllowedMoves on level setup. The swap path decrements RemainMoves instead, and IsFailLevel checks RemainMoves <= 0. Both OnChangeRemainMove calls now pass RemainMoves. AddExtraMoves raises both values by count, because bought moves extend the allowance as well as what is left. I could have renamed AllowedMoves and added a fresh field for the allowance, but AllowedMoves keeps a public setter and other code probably still uses it. Keeping its meaning as the level's allowance is the smaller change. AllowedMoves stays publicly settable, though, so if other code changes it after setup, RemainMoves won't follow. That still needs a look.

Tests that read AllowedMoves to mean moves left must switch to RemainMoves. That covers the play, item and progress tests and the host's screen dump. A new test should play a 20-move level down to five moves left and check two things. The warning banner must appear only at that point, and it must clear after some time. The existing checks still need to hold: FAIL at zero remaining, and using an item doesn't spend a move.